From an item's photo popup there is no way to move a photo to a different item of the report. A photo filed under the wrong item has to be deleted and taken again. The move button should let the user pick the target item, reassign the photo to it, and refresh the current item's photo list. It should not need an internet connection.

Today the handler subscribed to the photo popup's event goes straight into the existing flow. It checks `Common.isInternetConnected` and carries on from there, whatever the popup sent. A move request would fall into that same path, which is wrong for it. Reassigning a photo is a local database change and has nothing to do with connectivity. The popup's move button sends the photo's id as an int. So I branch on the sender type at the top of the handler: `s1 is int photoId` means a move, and every other payload keeps the current behaviour. The move branch returns early so it never reaches the internet check. I prefer this to a separate event because it keeps the popup's single callback contract. I still need to confirm that nothing else raises this event with an int.

In the move branch I open the existing item-picking popup from `Views.Popup.MovePhotos` with `inventoryId`, and handle its `Refresh`. If the sender is an `invdata` with `item_id > 0`, I call `sectionItemService.UpdateInvPhotoItemIDById(item.item_id, photoId, inventoryId)`. If the picker is cancelled or returns no valid item, I skip the update. In every case I reload with `GetPhotosByInvId(inventoryId, itemId)`, so a moved photo drops out of the current list. Tests should cover three things. A move reassigns the photo to the chosen item and refreshes the list. Cancelling leaves the photo where it was. A move works offline.